In the attachments preview, each chip's remove button copies its loop item into a separate local before the lambda captures it. That extra copy is noise. The remove handlers should capture the loop item directly, and each chip's x should still remove exactly its own image or folder.

The attachments view builds one chip per image and one per folder in foreach loops. Before each chip's remove lambda is created, the loop variable is copied into a local, capturedImage or capturedFolder, and the lambda passes that local to RemoveImageCommand or RemoveFolderCommand. In C# (version 5 and later), a foreach iteration variable is already scoped to each iteration, so every closure gets its own value. The copies are an old for-loop habit and only add lines.

I'll pass img and folderPath straight into the Execute calls and drop the locals. The existing comment, which says each remove action is bound to its own item, still holds. The chip labels, colors and layout items stay as they are. These are foreach loops, not for loops with an index, so there is no shared-variable edge case. A test should build several images and folders, invoke each chip's remove action, and check that the command receives that chip's item and not the last one.